The GetHashCode overrides in the Ebx types disagree in form. Some copy FNV1Hash.Prime into a local constant, and others name the running hash n, w or FNV_hash. I want one consistent form across these types, with the same hash values, so the generated and hand-written classes read alike and stay easy to review.

In this override the code copies FNV1Hash.Prime into a local const p, then folds IntVariations, BoolVariations, FloatVariations, Vec3Variations and TransformVariations into hash, in that order, inside an unchecked block. The local const adds nothing. It is a compile-time copy of FNV1Hash.Prime, so multiplying by FNV1Hash.Prime directly gives the same values. I'm using the shared constant directly instead of keeping the alias, because other overrides already multiply by FNV1Hash.Prime inline. It is less churn to drop the local than to add one everywhere.

The same cleanup applies to the other Ebx types. I remove p or prime locals and rename n, w, FNV_hash to hash, leaving h where it is already used. Field order, the unchecked context and the existing comments must stay exactly as they are. A test should check that hash codes for sample instances come out the same before and after.